The startup test is meant to check that all 44 parameter rows are visible when the window first appears. Today it counts visible sliders only inside the test body, after the form is already up and dialogs may have been answered, so it does not show the initial state. The count should be taken at the moment the window is first shown and then exposed to tests.

Right now the static constructor of Gui starts a UI thread, builds Form1, and signals `ready` from the `Shown` handler. The startup test then reads the private static `mytrackBar` array through Gui.Field and counts visible sliders over a fixed range of 44. That count happens later, inside Gui.Run, so it reflects whatever state the form has by then, not what the user saw on first appearance. The fixed loop also assumes the array holds at least 44 non-null entries.

I want to count inside the `Shown` handler, on the UI thread, before calling `ready.Set()`. I'll fetch `mytrackBar` by reflection (static, non-public), skip null entries, and tally the visible ones into a local. After `WaitOne` I'll copy it into a public static `RowsShownAtStart`, following the same pattern used for `created`. The test then asserts that it equals 44 and no longer needs `System.Windows.Forms`. One edge case: if Form1 throws before it is shown, the count stays at 0 and the captured exception is rethrown, as it is now.